There are two bugs in the main menu. First, playing one emote after another stacks the new clip on top of the previous emote's override controller instead of the character's real controller. Second, an unreadable saved "StartTime" never gets repaired, so the daily count can never start over from today. Each emote should override the real controller, and a bad start time should be reset to today.

In the emote preview, `aoc` is built from `myAnimator.runtimeAnimatorController`. After the first emote plays, that controller is already an `AnimatorOverrideController`. Each later emote therefore wraps the previous override rather than the base controller. Building it from `RealController` anchors every override on the original. A test can pin this down by checking, after a second emote such as Dance, that the override's `runtimeAnimatorController` is the same object as the real one.

In the daily start-time parse, the catch branch logs "Time Parse Error" and falls back to `DateTime.Today`. It then calls `SaveSystem.GetString("StartTime", calculateDailyToday)`, which reads the value and throws it away. The garbage stays saved, so every launch hits the same error. The fix is to call `SetString` there. A test should store something unparseable such as "yesterday", start the menu, and expect "StartTime" to equal today's value in "O" format. That check probably assumes `calculateDailyToday` holds that format, which still needs a look.